The job tests are getting bulkier as new walker and motion coverage is written elsewhere in the suite, and this file has some needless sprawl. The Helper checks are split across two facts that naturally belong together, and the scene-settings check keeps a one-use local. I want the Helper coverage in one fact and the settings check tightened, without dropping or weakening any assertion.

Right now there are two facts for Helper. HelperFindsFsmValuesActionsAndObjects builds an "Npc" GameObject with a PlayMakerFSM and ends with the FindObjectsOfType checks on a deactivated rock, once without the include-inactive flag and once with it. HelperComputesAndReportsModes starts with the GetBezierPoint checks on a three-point curve and carries on from there. I'll fold the second body onto the end of the first and rename the fact to HelperFindsFsmValuesActionsAndObjectsAndComputes so the name still says what it covers. I won't make a shared fixture, because there is no common setup to share.

The risk in merging is state carrying over. The "Npc" object and the inactive rock now still exist while the compute and report part runs. GetBezierPoint is pure, so it is unaffected. Any later assertion in the merged part that searches the scene, or depends on what is active, still needs checking against those leftovers.

In the scene-settings test, the local `settings` is used only to set depthStep, so I'll set it straight through GetComponent<SceneSettings>(). The checks must stay exact: DepthStep reads 0.1 before, 0.25 after the change, and 0.1 again after DestroyImmediate.